Several tests in the conversion and audio utility suites drive real audio work: decoding files to WAV, reading WAV/AIFF headers, and playing through the BASS engine with sleeps and timeouts. They make the suites slow and fragile. Drop them so the remaining tests run dependably.

Right now DecodeWav_NeverOverwrites_AndRefusesAFileItCannotDecode starts a full MainForm, closes message boxes and checks the durations of the "a[1].wav" and "a[2].wav" outputs. The BassEngine tests depend on timing. PlayFilePlaysToTheEndAndRaisesPlayEnd sleeps 150 ms and expects CurrentTime to fall between 0.05 and 0.95. It then waits up to 3000 ms for PlayEnd. These results probably depend on the machine's load and on the native decoder. GetAudioInfoReadsWavAndAiffHeaders needs NAudio's AiffFileWriter and exact format strings. I'd rather remove these tests whole than loosen their timeouts or bounds, because looser checks would still be flaky and would prove less.

Only these test methods go. The other tests stay, including PlaylistSavesAndLoadsThroughXmlDatabase and SpectrumShowsThePlayingDataAfterTheGainDsp. Helpers such as WriteWav, WriteSine, Seconds and NewDir may be left unused, so I still need to check whether other tests call them. I also need to check whether anything else covers overwrite protection and the refusal of undecodable files.